The explorer UI tests rely on workarounds: one adds every server to the form by hand, another opens and closes the context menu just so the plugin toolbar gets its buttons. The tests should drive the explorer the way a user does, starting from the local farm.

Right now the explorer test fills the form by setting SelectedObject to each SPServer in SPFarm.Local.Servers, so the servers show up as root nodes. The toolbar test shows and closes view.ContextMenuStrip because the plugin toolbar only gets its items when the menu first opens. The SharePointServerTreeView constructor is getting a call to the menu's Opening handler, which fills the toolbar up front, so that show/close dance is no longer needed. FindAllNodes is also being changed to walk every loaded node, not just the roots, and it no longer pops a MessageBox for nodes it skips.

So in the explorer test I call f.InitForLocalFarm() and let the farm be the root. The catch is that FindAllNodes only sees loaded nodes. Server nodes only exist once the farm node is expanded, so I expand Nodes[0] of the inner TreeView first. The Answers scope sets up two MessageBoxOK responses. Those should now be used only by the action under test, probably not by stray MessageBox calls from FindAllNodes. The toolbar test should show that its enabled/disabled state is correct without the menu ever having opened.